The Tarifierung data model still builds its error messages with the old two-argument call to GetBT_Meldung: message type plus text. Elsewhere in the BiPRO and Zendelio model, the same messages are raised through a three-argument form. That covers an invalid Abgangsdatum string in both setters and a mismatched Erweiterung type. This file should use the same signature as the rest of the code base, so it builds against the message factory and reports these errors like every other module does.

In this file, three places throw a BT_Exception built from BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung with only a BT_ST_Meldungsart and a text. Two of them are the Abgangsdatum string setters: when DateTime.TryParse fails, they throw with Properties.Resources.FalschesDatumsFormat. The third is the Erweiterung accessor, which formats FalscheErweiterung with the actual type name. All three already use BT_ST_Meldungsart.Fehler, so only the call shape is out of step.

Other modules call GetBT_Meldung with a middle argument of null between the message type and the text, in the Fahrzeug, Partner, Kraftfahrt and Zendelio Leben classes. Those modules are also being moved onto BT_ST_Meldungsart.Fehler. The factory's signature is probably being aligned on that three-parameter form, and I still need to check whether the two-argument overload is kept. I can't tell from here what the middle parameter means. Passing null matches every other caller and adds no new meaning, so I'll do that instead of inventing a value or wrapping the factory in a local helper. The message type stays Fehler and the texts stay exactly as they are.

Behaviour should not change. Any unparsable date string still throws with FalschesDatumsFormat. A wrong Erweiterung type still throws with the formatted FalscheErweiterung text. I should search the rest of the project for any remaining two-argument GetBT_Meldung calls. A test should feed an unparsable date string to each Abgangsdatum setter and assert that a BT_Exception is thrown whose message is Fehler with the FalschesDatumsFormat text. It should do the same for the Erweiterung mismatch.